The world-vs-world object console window currently fetches all its text from the shared, catch-all string table section. That section mixes this window's labels and messages with generic entries used everywhere: skill bar and description titles, OK, crystal counts, success, limit and stock messages, move confirmation, and menu button names. This makes the window's text hard to find, localize and change without touching other screens. The window's own strings should live in a section dedicated to this window. Only genuinely shared entries, such as BACK and WVW_CONFIRM_MSG_RETURN, should stay in the common table. What players see must not change.

Right now every label and dialog in WvWObjectConsoleWindow goes through StringTable.GetStringTable with a key from StringTable.TableData. That covers the left and right title labels, the OK button, the crystal count suffix, and the success, HP-full, limit-over, stock-full and charge messages. It also covers the move confirmation dialog's lines and the MOVE, MOVE_MENU and SUMMON_MENU button texts. TableData works as one big bucket, so these window-specific keys sit next to keys many other screens use. Some names, like LEFT_CRISYAL_COUNT with its odd spelling, are hard to find or rename safely in a list that large.

What I need is a per-window grouping. The lookup call can stay exactly as it is. Only the key's owning type changes, to a WVW_OBJECT_CONSOLE_WINDOW grouping inside StringTable. I prefer this over adding a name prefix inside TableData, which would still leave everything in one shared list. It also keeps GetStringTable as the single entry point. That probably means GetStringTable has to accept the new grouping's key type, through an overload or a common underlying type. I still need to check how StringTable resolves keys before relying on that.

Deciding which keys move is the main judgment call. BACK and WVW_CONFIRM_MSG_RETURN look shared with other WvW screens, so they stay in TableData. Generic-sounding keys like OK and COUNT move, because this window's wording for them may differ. Other screens probably still use TableData.OK and TableData.COUNT, so I won't delete those originals. I have to check each key I move for other callers before removing it from TableData. The new grouping also needs the same underlying text IDs, or matching entries in the localization data, so the strings resolve.

Format strings need the most care. ACTION_SUCCESS_MSG is formatted with one argument, the skill name. CHARGE_SUCCESS_MSG takes two: the skill name and the crystal amount with the COUNT suffix. DEST_NAME takes field.field_jname. The relocated entries must keep the same placeholders, or string.Format will throw or drop values at runtime. The LEFT_CRISYAL_COUNT label still gets "?" appended in code, as the existing comment says. That stays as it is.

Beyond this file, the StringTable definition has to gain the new grouping, and whatever data backs the table needs entries for it. Because the switch over CONTROL_MENU_TYPE in the OK button label path now uses the new OK/MOVE_MENU/SUMMON_MENU keys, it must return the same text as before for MOVE_LV1, the SP_SUMMON levels and the default case.

A test should resolve every WVW_OBJECT_CONSOLE_WINDOW key to a non-empty string and compare each one with what the old TableData key returned. It should also run string.Format on ACTION_SUCCESS_MSG, CHARGE_SUCCESS_MSG and DEST_NAME with the argument counts this window uses, and confirm nothing throws. A quick check that BACK and WVW_CONFIRM_MSG_RETURN still resolve from TableData would catch any accidental removal.